The SeparationMode configuration setting is a plain string, so any text is accepted and each caller compares raw strings. It should be a typed setting with the known values (none, or separate at the tactical level), so that bad values show up and code reads clearly.

Today the configuration class declares SeparationMode as a string. A project-wide global alias maps the name SeparationMode to TormeVex.SeparationMode. I am making TormeVex.SeparationMode a namespace that holds an enum of the same name, with the members None and SeparateAtTactical, and typing the property as that enum. Once the name means a namespace, a global alias for it is confusing. The configuration class has a property with that exact name, and many files also import TormeVex, so resolving the name everywhere probably risks clashes. I would rather drop the global alias and add the same alias only in the data-access files that actually refer to the setting. That keeps the name local and explicit instead of renaming the property or the enum.

Every string comparison against the old setting has to become an enum comparison, and that still needs a look across callers. Stored configuration values also matter. Deserialization has to map the existing text to the enum names, and a missing value falls back to None, the first member. A test should load a configuration containing "SeparateAtTactical" and get that member, load one without the setting and get None, and show that an unknown value is reported rather than silently accepted.